The hash-code methods across the Ebx types repeat the FNV offset basis and prime as raw literals in several forms (-2128831035, (int)2166136261, unchecked casts). These should come from one shared definition so they read clearly and cannot drift, while every hash value stays exactly the same.

Right now each GetHashCode in these Ebx types has its own copy of the FNV seed and prime. In this file that means starting from -2128831035 and multiplying by 16777619 before XOR-ing in Transform, ViewProjection, Rect and FieldFlagChanged0. Elsewhere the seed is written as (int)2166136261, unchecked((int)2166136261u), or folded into one long expression. These are all the same bit pattern, but the mix of spellings is confusing. One file already carries a comment explaining that -2128831035 is 2166136261 read as an int. I want one shared FNV1Hash holder with Init and Prime, and every method pointing at it.

The hard rule is that results must not change, so Init has to equal the signed reinterpretation of 2166136261. Where Init times Prime appears as a constant expression, the existing unchecked wrappers need to stay so the compile-time overflow is still allowed. Field order and the multiply-then-XOR step stay as they are. A test should check that hashes computed with the shared constants match the old literal results for a few sample objects, and that equal objects still produce equal hashes.